Saving a ride from the order card may be sending the API the wrong start day and times, and tests cannot check this. The fake API only records the paths it is asked for. We need tests that can see what the back office actually sends.

Right now FakeApi's listener takes each request, records its AbsolutePath in Paths, and keeps the headers of the Authentication/Login call. It never reads the request body. So a test can confirm that the ride save hit "api/Ride", but not that DtStart, TimeStart and TimeEnd arrived in the form the API's RideDto reads. I'll add a public Bodies list next to Paths and read the InputStream to its end for every request, locking on the list just as Paths is locked. Keeping it as a plain ordered list of strings, rather than a dictionary keyed by path, matches the existing Paths shape. It also lets tests match on the content they care about.

GET requests have empty bodies, so they add empty strings. That keeps Bodies in step with Paths index by index. Reading the body happens before the answer is chosen, so response behaviour stays as before. The new test posts to /Ride/Update with a date and times. It asserts that some body contains the serialized forms: "2026-06-01T00:00:00", "08:30:00" and "17:00:00". Whatever makes that pass in the back office's mapping lives in other files.